In the cross-promo service, the code that converts the bundle identifier into its underscore form for the Android path stores the split pieces in a variable named `arr`. That name says nothing about what the pieces are. Renaming it would make the conversion easier to read, with no change in behaviour.

The code sets the platform to the Android folder name. It then splits `AppSettings.bundleIdentifier` on dots into `arr`, starts `bid` with the first element, and appends an underscore plus each later element. As the comment says, "com.a.b" becomes "com_a_b". The logic is fine; the problem is only that `arr` is a meaningless name in a method that already juggles platform, environment and bid. I'll rename it to `bundleIdParts` everywhere it appears in this block. I'm not switching to a string replace or a join, because the task is readability only, and that kind of rewrite would go beyond a rename.

Behaviour stays the same in every case. An identifier with no dots still yields itself. An empty string still yields an empty first element. The variable is local, so no other code needs updating. A test should check that "com.a.b" still produces "com_a_b" and that a single-segment identifier comes back unchanged.